The file needs to use top/bottom plate create-and-update logic for T-shaped plate junctions. That logic lives under its own namespace, next to the Triangle one. The file can't reach those types right now, so the T-junction handling can't be used here. It should resolve and build.

The file already imports several TopBottomPlates.CreateUpdate namespaces, including Common and Triangle. There is now a T sibling namespace, MideLia.Revit.FramingExtensions4D.Classes.Framing.Update.TopBottomPlates.CreateUpdate.T, and code here needs to reference its types. Without a using directive those names won't resolve. I prefer adding the directive over fully qualifying each use, because that matches how Common and Triangle are already brought in. I place it alphabetically between Common and Triangle.

The namespace also has to exist as a declaration. An empty namespace block listing project namespaces gains this one, so a using works even before every type is in place. Other files are getting similar imports for new namespaces such as Transaction and Family. Once the MideLia.Revit.Transaction namespace exists, bare Transaction inside MideLia.Revit namespaces resolves to that namespace instead of Autodesk.Revit.DB.Transaction, which is why one form spells out the Revit type in full. I should check whether anything in T clashes with names already used here. The check is that the project compiles and that T-junction plates are created and updated correctly.